Auto-programming a chip of type 5 through WriteFlash500 has several faults. A crystal calibration value that failed can still be copied into NVR byte 17 whenever both TX calibrations passed. A failure recorded before the sector-0 write is lost if that write succeeds. The progress handler can end up attached to the device twice. On success the user sees both a "program done" message and a "write done" message, and on failure sees "write done" just before the error. The device is also closed before the caller's three-second wait. Only a good crystal value should be stored, every earlier failure should count, and each outcome should produce one correct message.

Today WriteFlash500 decides whether to copy sram[4095] into nvrRaw[17] with the test (!flag5 || (!flag6 && !flag7)), together with byte 17 still holding 128 or 255. The comment describes flag5 as the crystal failure and flag6 and flag7 as the TX failures. So when the crystal calibration fails but both TX values are fine, the failed crystal value is written into the NVR and byte 16 is set to 1. That is wrong. I am reducing the test to !flag5 plus the existing 128/255 guard, so an NVR that already holds a crystal value still keeps it. The sibling action with isXtalCalibrationFailed gets the same correction, so both paths agree.

Next is the result flag. In the sector-0 branch, flag8 is overwritten by the return value of FlashWriteSector0, so any earlier failure recorded in flag8 is lost when that write succeeds. I want the write to stay unconditional, because the sector should still be programmed, and the result combined with the existing flag8. That means the call goes first and the old value is ANDed after it. Putting flag8 first would short-circuit and skip the write.

In the other branch, OnDeviceMemoryProgressChanged is added to FlashProgressChanged without ever being removed. If this action runs more than once on the same device object, progress events fire twice. Removing the handler just before adding it is the smallest change that keeps exactly one subscription. Removing a delegate that was never attached is harmless.

The messages also need fixing. In the verify-success branch the user gets MsgProgramROMDone, and then an unconditional MsgWriteROMDone + text2 follows whatever the outcome. A failed write therefore shows "write done" and then ErrorProgramROMFailed. I am moving the single MsgWriteROMDone + text2 into the success branch in place of MsgProgramROMDone, so the status text is still shown. The failure path then only reports the error. The other write action already gets the same rearrangement. Nearby, the generic flash write path passes a hard-coded false to device.Flash.Write even though the method has a verify parameter and later checks flag && verify. Passing verify through makes the device-level write actually verify when asked.

On lifetime, WriteFlash500 ends with device.Close(). The caller's comment, however, says it waits three seconds after the write "before the device leaves programming mode and is closed". Closing inside the method defeats that wait and probably leads to a second close in the caller. I am dropping the close so the caller owns it, but I still need to check that every path through the caller actually closes the device. I am also changing the parameter to ref AutoProgDevice, and the call site to match, so the method works on the caller's variable. If AutoProgDevice turns out to be a value type, changes made inside the method would otherwise land on a copy. The type's declaration needs a look.

Tests should cover several cases:
- With the crystal failed, TX passed and byte 17 at 255, NVR byte 17 stays untouched.
- With the crystal passed and byte 17 at 128, the value is copied and byte 16 becomes 1.
- With byte 17 already holding a value, it is never overwritten.
- An earlier failure followed by a successful FlashWriteSector0 still reports ErrorProgramROMFailed, and the sector write still happens.
- Running twice yields one progress callback per event.
- A verified success shows MsgWriteROMDone with the status text exactly once, and a failure shows only the error.
- The device is not closed inside WriteFlash500.